MainForm4 does not compile. Its constructor wires a dozen events (the load event, several SimpleButton clicks, TextEdit1, LookUpEdit1's new-value event, HyperlinkLabelControl1, and the MoverArchivoTask DoWork event) to handler methods that the class never defines. Its Localizer property is also typed as ResourceLocalizer, while other forms such as DocumentsForm3 are settling on a shared Localizer type. The form should build, be constructed without errors, and accept the same localizer type as its sibling forms so the project can build and run again.

The constructor attaches handlers with AddHandler and AddressOf for MainForm4_Load, SimpleButton1 through SimpleButton7 clicks, TextEdit1_Click, LookUpEdit1_ProcessNewValue, HyperlinkLabelControl1_Click and CopyWorker_DoWork. None of these methods exist in the class, so every AddressOf fails to resolve. The class probably also calls inicia and LlenarAnioSesion elsewhere, and those are missing as well. The same gap appears in PurchaseDetailsForm2, DocumentsForm2 and DocumentsForm3, so this is a common fix across the forms, not a one-off.

I'll declare each handler as a private Sub with the signature its event expects. Most take EventArgs. LookUpEdit1 needs DevExpress ProcessNewValueEventArgs, and CopyWorker_DoWork takes DoWorkEventArgs. I still need to check that TaskWorker's DoWork event actually uses DoWorkEventArgs, because a mismatch would give a new compile error instead of fixing one. The bodies stay empty for now, so the buttons and the copy worker will compile but do nothing until their logic is written. For the localizer, I'll switch the property to the shared Localizer type to match DocumentsForm3 and not keep ResourceLocalizer. Any caller that assigns a ResourceLocalizer to MainForm4.Localizer will need to be updated.

A test should confirm three things. The project builds. MainForm4 can be constructed and loaded without throwing while its handlers are attached. Its Localizer property accepts a Localizer instance.